The crew details panel shows its full text readout (name, equipment rank and so on) as soon as a crew member is opened, which crowds the screen. The readout should start hidden and appear only when the player asks for it with an info button, with a close button to put it away again. The crew tests should check this new behaviour: hidden on open, shown on request, hidden again after closing.

Today the tests for crew details just wait for text that is always on screen. After picking Koa Lindqvist at level 3 they wait for "Level: 3", and after the equipment boost they wait for "Equipment Rank: 2". Both strings come from the traits readout, which shows up the moment the panel opens. Once that readout is hidden until asked for, neither wait can succeed. So for the level check I wait on the level in the card, detailCrewCard/xpSlider/levelTxt = "3", because it stays visible. Equipment rank only appears in the readout, so that check has to go through opening it.

After the boost click I wait for "panel CrewDetailsPanel" and assert the screen has no "_traitsText" at all. That pins down the default hidden state. Then clicking infoDetailsBtn should show infoDetailsGroup/_traitsText starting with "Name: Koa Lindqvist". Clicking detailsCloseBtn should bring infoDetailsBtn back and remove "_traitsText" again. Opening it a second time should show "Equipment Rank: 2". That proves the boost result is still there after a close and reopen. The equipment assertion afterwards stays as it is. The panel change itself lives in UI code elsewhere, and the exact object names there probably need checking against these paths. Other tests that wait on trait text in this panel likely need the same rework.